The download progress dialog misbehaves on long or resumed downloads. Once elapsed time or the estimated time left passes a day, the day part is dropped and the figures look wrong. After a paused download resumes, the dialog still shows it as paused. Both timers should show days when needed, and the paused state should clear when downloading resumes.

In the progress update, elapsed time is formatted with "hh\:mm\:ss" and time left with "h\:mm\:ss". Neither format has a day component, so anything longer than 24 hours wraps around. A download that has run for 25 hours shows 01:00:00. IsPaused is set to true when the state is "Paused", but it is cleared only when the state is "Completed". A download that goes from Paused back to Downloading therefore keeps the paused flag.

For elapsed time I check elapsed.Days > 0 and switch to "d\.hh\:mm\:ss", so the short form stays the same in the common case. For time left I avoid building the TimeSpan twice. I compare the remaining bytes against speed * 86400, which gives the same one-day threshold. I also clear IsPaused for "Downloading" as well as "Completed". Tests should check that 25 hours renders with a day part, that anything under a day keeps the old format, and that Paused followed by Downloading leaves IsPaused false.